The toolbar's collapse behaviour is wrong for how it is actually used. Under pressure it hides the center and trailing items first, and the things people need most end up gone. When space runs short, the leading side should give way instead, moving those items into the shared overflow menu least important first. The center items, trailing items and end content should stay visible.

Today PeldevioToolbar lays out StartContent on the left, CenterItems and TrailingItems in the middle, and EndContent on the right with the overflow button inside it. When width is short, the left cluster collapses TrailingItems and CenterItems first. After that, presenters that carry adaptive classes push their content into the overflow button. So the middle of the bar goes first, and overflow depends on styling classes rather than on any explicit choice per item.

I want a new layout: leading items together with StartContent on the left, CenterItems in the middle, and TrailingItems, EndContent and the overflow button on the right. Only leading items that are allowed to overflow move into the menu, and they go lowest priority first. That means each leading item needs an overflow flag and a priority. The measure and arrange logic, the templates and the menu population probably all need rework, and I still need to check them. Equal priorities need a stable order. Tests should pin down that the lowest-priority overflowable item leaves first, that items not allowed to overflow never move, and that the center items, trailing items and end content stay visible.